In the picture download code, the read buffer is named `storage`. That name suggests it keeps the downloaded data, but it is only a temporary chunk buffer, so the loop is easy to misread. Rename it so the code reads clearly, with no change in behaviour.

The download loop reads the response stream in chunks into a 65536-byte array called `storage`. It adds each count to `total` and throws "The picture is too big." once `total` goes over 8 * 1024 * 1024. Otherwise it copies the chunk into the MemoryStream `ms`. The data that is actually kept lives in `ms`, whose bytes later go to `SniffImage`. The array is only scratch space that gets overwritten on every pass. Calling it `storage` suggests the opposite, and that clashes with the comment's point that the response is not held in memory first.

I'll rename it to `buffer`, the usual name for a scratch array in a Read/Write loop. It appears in the declaration, the `stream.Read` call and the `ms.Write` call, and all three need updating. Nothing else in the file changes. Size, limit and order stay the same, so the behaviour is identical and no new test is needed. Existing tests of the size limit and the image sniffing should still pass as they are.